The weapon stat code has small leftover clutter. In the firearm's aim-distance scaling there are stray double semicolons, and in melee firing the damage factor is multiplied by one for no reason. Tidy these so the code reads cleanly, with gameplay unchanged.

In FirearmWeapon, the stat-application code sets maxAimDistance to defaultMaxAimDistance divided by the aimDistance stat factor, and sets aimDistanceFactor to defaultAimDistanceFactor multiplied by that same factor. Both statements end in a doubled semicolon. C# accepts this as an empty statement, so it compiles, but it looks like a typo and invites the question of whether something was cut off. The fix is to drop the extra semicolon. The arithmetic stays as it is, and so does the comment about factor 0.8 giving 1.25× distance.

MeleeWeapon.Fire has a similar tidy-up. It sets anim.speed to 1 times the damage factor, and the literal 1 has no effect. I'll assign the factor directly. The results are identical, so no test needs to change. A simple regression check would confirm that maxAimDistance, aimDistanceFactor and anim.speed still come out the same for a given set of stat factors.